The front-office screens look up their settings in the parameter table through several differently named parameter types. This folio screen reads "FolioAltSatiriGizle" through one name, and other forms use others for DefaultVip, AcikHesap, HesapClKodu and ReferansNereden. The folio screen should read its settings through the same single parameter type as the rest of the module, so lookups compile and resolve the same way everywhere. Its header should also drop imports it no longer uses.

When the folio screen loads, it reads one parameter from the in-memory store. It calls ReadRam for OnbParam filtered on Parametre equal to OnbItem.FolioAltSatiriGizle. If a row is found, FolioAltDetay takes Convert.ToBoolean of its Deger. Otherwise the field keeps its default of true. The other forms in this module compare Parametre against a mix of names: Parametre, EnParametre, OnbParamTipi, OzelParamTipi, and one case that casts OnbParamTip to int. The module probably settles on OnbParamTip as the one type for Parametre. If so, OnbItem is a stale name here, and I point this lookup at OnbParamTip.FolioAltSatiriGizle.

I keep the rest of the logic as it is. A missing row still leaves FolioAltDetay at true, and a present row still goes through Convert.ToBoolean. I use the bare enum member, not an int cast. The ReferansNereden lookup elsewhere drops its cast, which suggests Parametre is typed as OnbParamTip now. I still need to confirm that on the model before relying on it. I also remove the using directives this file no longer needs. Those are Velrevex.Base.UI, Velrevex.Base.UI.Helpers, VelrevexObjectListView, Velrevex.Data.Crud, Velrevex.Interface.Stil and Velrevex.Pos.Terminal, and I should check that the file still builds without them. I add a summary on EkranKont saying that each entry pairs a control with its KontrolTipi and FolioId, and that lookups expect at most one useful entry per type and folio.

A test should cover three cases for FolioAltDetay: it is true when the FolioAltSatiriGizle row stores true, false when the row stores false, and true when the row is absent. Every other call site that still uses the older parameter type names needs to move to OnbParamTip as well.